The designer (119) writes result-attribute names such as cscResAttributeSubtree and cscResAttributeSpreadConstraint. These are accepted only on the raw result-type enum, not on the attribute enum where the designer expects them. They should resolve there, with unchanged numeric values.

Today the designer aliases sit at the end of the result-type enum, beside CscResultTypeReclassification, the page flags and CscResultTypeLastPage. The attribute enum, which already maps csResSubtree, csResWinsParent and csResWinsChild onto those CscResultType values, lacks them. I am moving the eight aliases into the attribute enum after csResSubRedirect rather than keeping a copy in both places. A second copy would give the same name two homes and leave designer names mixed into the raw flag set. Each alias still points to the same CscResultType constant, so the values do not change. The non-obvious mappings are LocalConstraint to CscResultTypeLocalNo and SpreadConstraint to CscResultTypePropagatedNo.

Any caller that spells these names through the result-type enum will break, so I need to search for those uses. I am applying the same cleanup to the rotation aliases, which move from CscImgRotation into the XDoc rotate enum, and adding the Memphis rotation names and cscFileFormatImage. Because the aliases duplicate existing values, ToString and Enum.GetName may return either name, and any code that relies on names needs a look. Tests should check that each alias resolves on the attribute enum and equals its underlying value.